The best-recipe records for each weather type go into the wrong weather. Today they are saved when the player presses "New Day". By then the next day's weather has already been rolled, so a burning-hot day's interval, salt and temperature can end up filed under rain, or the reverse. Any salt or temperature change made between the day's end and "New Day" also leaks into the saved record. Records should describe the day just played: its weather, and the salt and temperature in use when it ended. Otherwise the "Best Salt" and "Best Temp" hints mislead players.

Right now the "New Day" handler does the record bookkeeping. After counting down UsedTV and UsedNews, it takes the absolute value of correctwaittime1. Then, for each weather flag (burninghot, tornado, cloudy, snowy, rainny, sunny), it checks whether that flag equals aa and whether the stored "...best" value is greater than the new interval. If both hold, it writes the interval together with the current "saltinsnack" and "snacktemp" into that weather's best, bestsalt and besttemp prefs. Any value below the 10000 marker creates the first record. The comment on that block already admits the flaw: the interval comes from the day just played, but the weather it is checked against is the one already rolled for the coming day.

That happens because the day-end branch is where weather = Random.Range(0, 25) runs and weatherset is set. Once that has happened, the weather-stuff section probably re-derives the flags from the new roll, so by the time the player clicks "New Day" the flags describe tomorrow. A second problem comes from timing. The player can press Salt+ or change temperature on the end-of-day screen before "New Day", so the saved bestsalt and besttemp can be values that were never used on the recorded day.

My fix is to run the same record checks at day end, just after daysnacks is read and before the new weather is rolled. At that moment the weather flags, correctwaittime1 and the salt and temperature prefs all still belong to the day that just finished. I considered an alternative: keep the checks in "New Day" and save the previous weather in a variable. That would fix the weather mismatch but not the salt and temperature leak, and it would add state to keep in sync. Moving the block is simpler and fixes both. The comparisons, the Mathf.Abs call and the per-weather keys stay exactly as they are. Only where they run and the comment change.

There are edge cases to check. This branch must run only once per day end, or a single day could be compared twice. Repeating it would be harmless, since a strict greater-than with the same value changes nothing, but I still want to confirm what guards it. The level-1 first-day path through this branch (firstdaystuff) should also record. The records still depend on weather flags being set for the day being played. On the very first day that relies on whatever set the weather before play began, which I should confirm. The "new record set" debug logs stay as they are.

The New Day test needs reworking to pin this down. With a fixed level and seed (Level(3, 18)), day 1 is burning hot at salt 1 and temperature 65. Pressing Salt+ before "New Day" makes day 2 run at salt 2, and day 2 is rainy. The end of day 2 then rolls burning hot for day 3. So after day 2 ends, the displayed burning-hot record must still read "Best Salt: 1" and "Best Temp: 65". Under the current code, day 1's numbers would be filed under rainy with the bumped salt, and day 2's rainy numbers could land under the freshly rolled burning hot.

The test therefore has to wait through day 2 ("wait 25") before checking the box. The existing checks on Days, UsedTV, DaysuntilPachinko and DaysuntilBonus stay right after "New Day". Because the extra wait already uses up day 2's time, the later pachinko check only needs a short wait before asserting that level 5 has loaded.